The treasure hunt mode has no end-to-end test of a full run. Nothing checks that entering it from its screen starts the hunt with the right stage and team and loads its map. Nothing checks that thirty hits on the Linka set off the fever and that the fever drains back. Nothing checks that treasure points stop at their cap of 10. Nothing checks that the Linka's fall starts the exit countdown, that the countdown's end reports a win, or that closing the result returns to the hunt screen. Add a test that plays the mode through, so regressions in any of these steps get caught.

The test class already drives several modes end to end through a Session helper called Mode. That helper seeds server responses, such as the StartTreasureHunter reply with a clear_reward carrying stage_id 7001. Tests then issue Player commands like "click" and "wait" and inspect scene objects through Host.Find and Label. The treasure hunt is the mode left without such a run, so I'm following the pattern of the neighbouring tests, the daily quest one being the nearest model.

The first obstacle is that the hunt's entry only works during its open hours. The TreasureHunter screen gates Enter on two private flags, availableTime and canToPlay. I don't want the test to depend on the clock, and I also don't want to fake the server's schedule. So I set both fields to true by reflection on the TreasureHunter found in the scene, standing in for what the hunt's hours would do. After that, clicking OnEnterClick should send StartTreasureHunter with arguments 7001, 1001, 0, 0. I should pin those arguments, since they encode the stage and team.

Once on the map, named Treasure_01, the TreasureStage must be in its Play state. I'll take the first player and first enemy from Field.instance as the hero and the Linka. I'll feed ActorHit events one at a time, checking before each hit that the fever panel is still hidden. That makes the threshold exact: the fever must appear on the thirtieth hit and not before. Then, after waiting, stage.fever must be back at 0 and the first fever slider visible again, which shows the drain finishes. For the point cap, I send ItemTakenEvent for every item on the field and expect the score label to read "10". This only tests the cap if the map holds more points than that, which I still need to confirm against the stage data.

Killing the Linka through StageTests.Kill should show PopupEnd. After the countdown, EndTreasureHunter must carry WIN_1STAR, and the result screen's Win panel must be active. Closing that screen has to load the TreasureHunter level again. Wait lengths of 8, 10, 12 and 2 seconds are guesses with margin, and they may need tuning against the actual timers.

If the test fails, the mode itself may need fixes, for example the fever trigger, the cap, or the return scene. Those would be in other files. I'll keep the test to behaviour a player sees: labels, panels, loaded level and server calls. Internal counters stay out of the assertions, except fever reaching 0, which is the clearest sign the drain completed.